When a level is won with a Silver result, the victory window does not reliably show the star sprite that matches that result, so players can see the wrong medal. The window should show the silver sprite and hide the gold one for a Silver finish. A test should cover this.

The level test plays through to victory and checks that the top window is a VictoryWindow, that lives are 15 and that the result is Silver. It never looks at which star sprite the window displays. The window's show path sets timers and picks the English or Russian text. It does not seem to call UpdateStarsCount with the current result. So the silver and gold sprites keep whatever state they were in before, and that probably leaves a stale or default medal on screen.

In VictoryWindow I will call UpdateStarsCount with ProfileService.instance.currentLevelData.result at the same point in the show path where the language text is set. That way the sprites match the result before the stars presentation starts. I still need to check that UpdateStarsCount turns the other sprites off as well as turning the right one on.

In the test I will keep the window returned by Assert.IsType. Then I will assert that silverSprite's gameObject is active and goldSprite's is not. That pins down the visible outcome, not just the stored data.